The filled-area property page reports the wrong kind of update. When values are copied from the page's editors into the shape's properties, it says the dialog was refreshed from the data, and the reverse when loading. Callers that act on this result are misled.

The update method has two branches. One copies props.Width, props.Height and props.NumSegments into numWidth, numHeight and numSegments, and returns UpdatedFromDialog. The other reads the editors back into props, truncating the segment count with an int cast, and returns Updated. The labels are the wrong way round: the load branch claims the data came from the dialog, and the save branch reports a plain update. The fix is to swap the two result values and leave the copying, the truncation and the updatingDialogData guard alone. A deeper rewrite isn't needed because only the reported direction is wrong.

Other property pages probably use the same pattern, so they need a look for the same mix-up. A test should edit numWidth on a filled rectangle, call ApplyDialogData, and check that every result reports a dialog-to-data transfer. The test names that value DialogToData. I still need to confirm how that enum member relates to UpdatedFromDialog before I rely on the test. The test should also close the document afterwards.